Rewriting logical expressions that contain brackets goes wrong in several ways. Some inputs hang. Others throw index-out-of-range errors. Others give a wrong expression: terms are dropped, terms are duplicated, factors in front of a bracket are lost, or the trailing term is missing. Failed rewrites also do not restore the caller's buffer. The expansion, grouping and common-bracket merging should finish for every input and give an expression equivalent to the original, without corrupting the input list. Downstream symbol handling relies on this normalization being correct.

Most of these failures come from a few repeated C# list mistakes. In one helper, when a rewrite is abandoned, the code assigns buf = copyOfBuff. That only rebinds the local parameter, so the caller keeps the half-modified list. The fix is to clear buf and refill it from the copy. Next to that, AdjustBlock runs on factVec.ToList(), a throwaway list, and the loop then reads vecResult, which that call never updated. I will store the list in vecResult first and adjust that. The RemoveRange after it passes GetLastIdx() as the count when it needs last minus first. As it stands it removes far too much, or throws once the block sits near the end of the list.

The common-bracket search has two problems. When CompareRange says two brackets differ, nothing moves forward: FindBracketTerm is called again from bracketCloseIdx + 1 and finds the same bracket, so the loop never ends. I will keep a separate searchIdx and move it past bracketCloseIdx2 when there is no match. The removals also use RemoveAt(i) while i goes up, which skips every other element. Removing at the fixed start index (orIdx2, and orIdx for the first term) the same number of times removes the contiguous range. The match branch does not move searchIdx, and that is right, because the removal shifts the later brackets left.

The scan that moves orIdx over flag1 operands reads list[orIdx + 1] with no bound, which is the out-of-range crash. It should stop before bracketOpenIdx, so it can never reach the flag2 operand or go past the end. In the bracket-term finder, beginIdx is probably moved forward inside the loop. The walk back over AND-joined leading factors then stops too early and misses factors like the x in x*(a+b)*(c+d). Saving the starting index before the loop fixes this. The merge routine sets BRACKET_OPEN on buf[0] and then starts scanning at 0, so it finds its own opener. The scan has to start at 1.

A few mistakes are simpler. The recursive build collects the product elements into v1 and then recurses on prodPostfix, so v1 is never used. The split routine that builds OpInterval segments adds a segment only when it meets a separator, so the last segment after frontIdx is dropped. I will add one final interval up to src.Count(). The inclusion test calls includes with res as both ranges even though rv comes from temp, so it compares the wrong data. I want to know whether every element of rv's buffer is also in lv's buffer, and a set-difference check on the two buffers says that directly. Rewriting the index arithmetic would just risk the same mix-up again. The OR-wrapping branch tests child != null where it should test == null, so it runs in the opposite case.

I still need to check that GetBuffer() returns each interval's own elements and not the whole backing list. If it returns the whole list, the subset check would always succeed. I also need to check that no caller depended on the split routine leaving out the tail segment.

Tests should cover these cases. An expression with two different brackets after the first one must finish, which is the hang. A leading factor before chained brackets must be kept. A failed rewrite must leave the caller's list exactly as it was. The flag1 scan at the end of a list must not crash. The last term after the final separator must appear in the split output. For each case I will compare the result with the original truth table.